The static constructor of SvgViewbox registers its Source, SourceStream and AutoSize dependency properties in a cluttered way that is hard to read. Each FrameworkPropertyMetadata call wraps its default value in an explicit (object?) or (object) cast and wraps the callback in an explicit (PropertyChangedCallback?) cast. The three anonymous callbacks name their local svgViewbox, svgViewbox2 and svgViewbox3 for no clear reason. The registrations should read cleanly and consistently, without changing behaviour. The default values, the metadata options and what each callback does must stay exactly as they are. SvgDrawing is being tidied the same way, so the two classes should match.

Today the static constructor registers three dependency properties. Source is a Uri that defaults to null and affects measure. SourceStream is a Stream that defaults to null and affects measure. AutoSize is a bool that defaults to true and affects render. Each registration passes an anonymous delegate. The delegate casts d to SvgViewbox. If isInitializing is set, it marks isReadPending. Otherwise it calls ReadSvg: Source passes the new Uri, SourceStream passes the new Stream, and AutoSize re-reads the current Source and SourceStream. The logic is fine. The problem is purely about reading it: explicit casts on every argument, and numbered locals that suggest the three delegates are somehow connected when each is fully self-contained.

I plan to drop the casts and let overload resolution pick them up. The risk is ambiguity. FrameworkPropertyMetadata has overloads taking (object, FrameworkPropertyMetadataOptions, PropertyChangedCallback) and others that add a CoerceValueCallback. With exactly three arguments, a bare null or true as the first argument converts to object. An anonymous method with the (DependencyObject, DependencyPropertyChangedEventArgs) signature converts to PropertyChangedCallback. So the same constructor should be chosen. For AutoSize, the literal true boxes to a bool, which matches typeof(bool), so the default value's type does not change. I'll confirm the build resolves the same overload, especially for the null default, since null could also match a different overload taking a different first parameter.

I prefer renaming each local to plain svgViewbox over the alternatives. One alternative is pulling the callbacks into named static methods. That would be a bigger restructure than this cleanup needs, and it would make SvgViewbox diverge from SvgDrawing, which keeps inline delegates. Each anonymous method has its own scope, so reusing the same local name in all three cannot clash. The Source callback already uses svgViewbox, so all three will now read alike.

SvgDrawing gets the same treatment in its static constructor: drop the casts and rename svgDrawing2 and svgDrawing3. Its OptimizationPercent default of 0 boxes to an int and should keep matching typeof(int). Its StretchDirection registration probably has the same (object) cast on its default and should be checked as part of that cleanup. Nothing outside these static constructors should need to change, because the field names and property names stay the same.

There is nothing new to test in terms of behaviour. Still, a test is worth having to pin down that each property's default is unchanged: AutoSize is true and a bool, and Source and SourceStream are null. It should also check that the metadata options are still AffectsMeasure or AffectsRender as before. Finally, setting each property outside initialization should still trigger a re-read, and setting it during initialization should only mark the read as pending.